The LoB/LoD verification form cannot be opened on a given report, whether new or saved. That blocks creating one for an instrument, reopening it, and exercising it in tests. Its saved report also carries no conclusion, so the report list and the written output show nothing for it. The grid's blank trailing row can also skew the 24-result count. Fix all three so the form works end to end.

Right now the form has its load handler, frmVerify01_Load, and its private mReport field. There is no constructor that takes a report, so callers and tests have no way to hand it a new report tied to an instrument or a saved one to reopen. I'm adding a constructor that takes an mReport. It does the usual setup: InitializeComponent, loading the config, setting the current user, and setting the title with the version. This matches the pattern I'm also adding to ReferenceRangeVerifyForm.

When the form saves, it copies the header fields and forces mType to the detection-capability type, but it never sets mConclusion. Yet the report list and the output read that field. I'll fill it from txtLOB验证结论, since the LoB conclusion is the report's conclusion.

The grid should have exactly the 12 rows that CreateSheetDayTimeData builds. With AllowUserToAddRows on, the extra empty row probably adds two empty values, and these count as below the claim. Turning that off is simpler than filtering empties in the calculation.

A test should check that 21 of 24 blanks below a claim of 0.5 gives the 87.5% pass text. It should then check that reopening restores the claim, the cells and the saved conclusion.